The edit-mode value handed to forms is wrong. Dialogs opened for users without full rights are put in Modification mode, the same value the code already uses for an existing, saved planning. A new planning with no source file therefore cannot be told apart from a planning being edited. Each situation should get its own mode, so that save, close and plugin behaviour match the actual state of the planning.

The fallback branch in this form calls Formulaire_Configurer(eModeSaisie.Modification), and so does the management dialog later on. It runs when the rights test fails. With C# precedence, that test reads as not consultation and not restricted, and then either access level Modification/Administration or one of the listed roles. Elsewhere, Modification also stands for "being entered, not yet saved", both in the plugin-button check and in the save-as and session-memo checks, and Ajout appears too. So one value carries two meanings. I'm giving the entry state its own value, Saisie, and using it in these two fallback calls. This is a consistent rename, not a narrow patch at a single call site.

Other places have to move with it. The login dialog gets Connexion. The save-as, close and plugin checks compare against Saisie. After a successful save to file, the planning switches from Saisie to Modification, so later saves go to Enregistrer instead of EnregistrerSous. A test should check that a new planning offers save-as and shows plugin buttons, that after the first save it behaves as Modification, and that users without full rights get these dialogs in Saisie mode.